The angle code in this namespace, including the lat/long point normalisation, the longitude parsing clamp, the degree conversion and the position-advance routine in a neighbouring file, spells out pi and two pi as long literal decimals. A reader has to recognise each number by eye and trust that every copy is typed the same, and it is easy to confuse them with the nearby thresholds that look alike. These values should read plainly as pi and two pi, using the framework's named values. Every existing numeric result must stay exactly the same.

Right now the literal 3.141592653589793 appears all over. It appears in the pole-folding branches of the latitude setter, where the latitude is rebuilt from a new `Angle` of plus or minus that value and the longitude is shifted by it. It appears in the ±180° clamp applied to `num3` after `convertStrFormatToRadians`, in the branches of `normalize`, and in the degrees-to-radians step at the end of the string conversion. The literal 6.283185307179586 is the modulus and the wrap step in `normalize`. The other file has the same literals in its wrap loops, its pole fold and its `sign` correction. These are exactly the double values of `System.Math.PI` and `System.Math.Tau`, so I can swap the names in with no numeric change. That is the point: it makes the code readable and leaves results alone.

I need to be careful about which literals I touch. `normalize` also compares against 3.141592653589794. That is one unit larger in the last printed digit, so it is not pi. It is a separate threshold that decides whether to add or subtract a full turn before the final clamp to ±pi. If I turned it into `Math.PI`, the outer branches would swallow the clamp branches and the behaviour would change, so it stays as written. The same goes for 1.5707963267948966 in the latitude checks and 0.7853981633974483 in the other file. I could express those as fractions of `Math.PI`, but I am keeping this edit to pi and two pi only, so the diff stays easy to verify as value-preserving.

`Math.Tau` exists only on newer runtimes. I still need to confirm that the project's target framework provides it. If it doesn't, `2 * Math.PI` gives the same double and would be the fallback. I should also look for other files in the project that carry the same literals, so the style ends up consistent, not half-converted.

A test should pin that nothing moved. `normalize` should give the same radians for inputs just inside, at, and beyond ±pi and for multiples of two pi. Parsing a longitude string beyond 180° should still clamp to exactly `Math.PI`, with the west sign then applied. A latitude set past ±π/2 should still fold and shift the longitude by pi. The advance routine in the other file should produce identical outputs for a path that crosses a pole.